Two tournament problems need fixing. A tournament event with no rewards configured for a type throws when its personal or guild reward list is read. It should give an empty list instead, so that UI and logic can handle tournaments without rewards of that type. Separately, the cached "relevant" tournament keeps showing a past or upcoming event after another tournament has started. Players should see the running event as soon as it begins.

The personal and guild reward properties on GSTournamentEvent call GSTournamentEventReward.ByTournamentEventIDAndType and chain OrderBy on the result. The existing comment already says that lookup returns null when a tournament has no rewards of that type, so the chain throws. I want to check for null and return a new empty List<GSTournamentEventReward>, and otherwise sort by startRank as before. I prefer this to changing the lookup to return an empty collection, because other callers may rely on the null, and I would need to check them first. Both properties get the same guard. Tests should cover an event with only personal rewards and an event with only guild rewards: reading the missing side returns an empty list, and the present side comes back ordered by startRank.

In TournamentEvent, the relevant-event getter recomputes only when _relevantEvent is null or its schedule state differs from _relevantEventState. A cached past or future event whose own state never changes therefore hides a newly started event. I am adding one more invalidation condition: the cached state is not MainPhase and currentEvent is non-null. This means the getter evaluates currentEvent on every access while a non-main-phase event is cached, which costs a little but is probably acceptable. A test should cache a past event, start another one, and check that the getter returns the running event.